The parfocal and parcentral code in this microscope control class reads its CAN29 descriptors through `ReadDescriptorCmd` on the CAN29 device. Other places that read descriptors, such as the per-position parfocal/parcentral value reader and the objective and reflector name reads, are being moved to the device's general descriptor-read call. This class should move the same way, so that every descriptor read in the control layer goes through one call. The outcome must not change: the same addresses and descriptor numbers are read, and the same values and on/off states come back.

At the moment the class calls `ReadDescriptorCmd(true, 0x1000, (ushort)..., type)` on the device cast to `MTBCtrlCan29Device` in several places. One is the loop that fills `m_ParfocalValues`, `m_ParcentralXValues` and `m_ParcentralYValues` from descriptors 0x70, 0x90 and 0xA0, offset by `i - 1`. The others are the on/off readers for parfocal correction (0x40), parfocal silent mode (0x41), parcentral correction (0x43) and parcentral silent mode (0x44). Each reader compares the returned byte with 1 and maps the result to `MTBOnOff.On` or `MTBOnOff.Off`. The device's general read takes the address as a `short` and the descriptor number as a `byte`, while `ReadDescriptorCmd` takes a `ushort` descriptor. That difference is the only thing that needs care.

I am switching these calls to `ReadDescriptor(true, (short)(0x1000), (byte)(...), type)`. The same switch is happening in the parcentral `ReadValues` and in the objective and reflector descriptor reads, so the whole layer uses one entry point. I am deliberately keeping the existing inner casts, such as `(ushort)(byte)(0x70 + i - 1)`, and wrapping them in an outer `(byte)`. I am not rewriting them into something simpler. That way the descriptor number is computed exactly as before, and the sibling files show the same pattern, so the sites stay consistent and easy to compare. Folding the casts down would be tidier, but I would rather not change any arithmetic in the same step.

I checked the conversions for silent changes. 0x1000 is 4096, which fits in a `short`, so the address is the same. Each computed descriptor is already truncated to a byte by the inner `(byte)` before it is widened to `ushort`. Narrowing it back with the outer `(byte)` loses nothing, and any wraparound of `0x70 + i - 1` behaves exactly as it does today. The constants 0x40, 0x41, 0x43 and 0x44 all fit in a byte. The return is still unboxed as `int` or `byte`. That assumes the general read returns the same boxed type for a given `typeof` as the Cmd variant did, which I believe but want to confirm in the device class.

The loop bounds do not change. Slot 0 of each array stays 0, and slot `i` reads descriptor `0x70 + i - 1` for i from 1 up to `m_ParfocalValues.Length - 1`. The older-firmware branch around silent mode (0x41) also stays as it is. Only the read in its else branch is touched, so the decision to drop the feature on firmware without that descriptor still happens where it did.

Beyond this file, the other callers of `ReadDescriptorCmd` in the control layer need the same treatment; the ones I know of are being converted alongside this. I still need to search the project for any remaining uses before deciding whether the Cmd variant can be dropped. I also need to check whether any of them pass an address above `short.MaxValue`, since the cast would turn it negative. The reflector read computes `0x1501 + position`, which is well within range for realistic positions, but it is worth a look.

A test should use a simulated CAN29 device that records each read request. It should check that initialising the parfocal/parcentral values asks for address 0x1000 with descriptors 0x70 + i − 1, 0x90 + i − 1 and 0xA0 + i − 1 for each slot from 1 upward, and that slot 0 stays 0. It should also check that each on/off reader asks for 0x40, 0x41, 0x43 or 0x44 and returns On only when the byte is 1, with a value of 0 giving Off.